Every device view model hard-codes the same numbers: 5000 for the wait on device settings and 250 for the polling interval. These values are repeated across the TEC, polarizer, solenoid, laser source, laser diode and inertial motor screens. Changing either timing means hunting down every copy, and the copies can drift apart. The timings should be defined once and shared by all these screens.

In the TEC view model, `Initialize` calls `_tecModel.WaitForSettingsInitialized(5000)` and ignores the result, relying on the null checks that follow. It then calls `StartPolling(250)` when the device is connected. The settings-apply path calls `WaitForSettingsInitialized(5000)` again and falls back to `AttachToSettings` when that wait fails. The other device view models repeat the same calls with the same literals, but the polarizer, laser source and laser diode screens set settings in the apply path when the wait succeeds, not when it fails. The comments beside these calls also quote 5000 ms and 250 ms.

I want one shared place, `DeviceSettingsDefaults`, with a `LoadSettingsTimeout` and a `DefaultPollingTime`. Every view model will reference those. A per-model constant would fix nothing, because the duplication is across screens. The shared values must stay 5000 and 250, so behaviour does not change. The call sites and their true/false handling stay exactly as they are. Where `DeviceSettingsDefaults` lives and how the projects reference it still needs a look. The comments that state "5000 ms" or "250 ms" will go stale if the values ever change, so I should probably reword them. A test should pin the two values and check that the timeout fallback path still sets settings.